IndexedCollection<T> is out of step with the sorting and filtering view it hands its IBindingList and IBindingListView work to. It still exposes the older view-source contract and builds the older view type. The view now expects its source to offer the indexed-list contract: an Items list, Reindex, Rebuild and GetPropertyValue. Sorting, filtering and binding an IndexedCollection to a grid should keep working through the current view. Its present behaviour must not change: the view is still created lazily, and a rebuild is still reported as a full reset.

Today IndexedCollection<T> implements IViewSource<T> explicitly. It provides ItemList, an empty Reindex, a Rebuild that reports a full reset, and GetPropertyValue. It lazily builds a BindingListView<T> over itself in BindingListImpl. SortableView<T> now reads its source through SourceList as an ISortableSource<t>. ISortableSource<T> derives from IIndexedList<T>, so the collection has to implement that contract, or the cast and the members the view calls will not line up.

I'll swap IViewSource<T> for IIndexedList<T> in the class's interface list and re-point the explicit implementations. ItemList becomes Items. Its body still returns the protected Items of Collection<T>. A simple name cannot reach an explicit interface member, so the body does not call itself. The backing field and BindingListImpl switch to SortableView<T> and keep the null-coalescing lazy creation. That way IsSorted can still report unsorted without allocating a view. I'm renaming rather than adding an adapter because the collection already carries all the needed members. A wrapper would only add another layer between the view and the items.

Other implementers of the old interface probably need the same treatment, and that still needs a look. A test should apply a sort through IBindingList and check the order. It should check that IsSorted is false before any sort. It should confirm that the explicit Items returns the live underlying items, that Rebuild raises a reset, and that GetPropertyValue handles a null item.